The simulation service no longer fits the shared HMI core. Everywhere it signals or checks a failed request, it uses the old failure value of RequestStatus, and some of the namespaces it imports (HMI.Base.Interfaces, HMI.Core.Container.Contract, HMI.Core.Logging) no longer match the current core layout. The service should speak the same status vocabulary as the other migrated services, such as current output and event log, so that callers read its results the same way. Its behaviour must stay as it is: unknown simulation argument ids fail the request and are logged, and failed device writes are logged.

Right now the simulation service builds its failure results with RequestStatus.Error. This happens in three places where TryGetSimulationArgs cannot resolve an argument id: enabling or disabling simulation, reading the enabled states of several ids, and setting a simulated value. In the two write paths it also compares the status returned by deviceCommunication.WriteAsync against RequestStatus.Error to decide whether to log. The other services being migrated with it now use RequestStatus.Failure for the same purpose, along with Success and Discarded elsewhere. So this file has to follow the renamed enum member, or it will fall out of step with the rest of the code.

The fix is a direct swap of Error for Failure in every spot, with no other changes. I could wrap the result in a helper or map the old name to the new one, but that would keep two vocabularies alive. The other services switch to the new names directly, so a straight replacement keeps them consistent. The early returns keep their shape: the multi-id read still gives back an empty enumerable after the first unknown id, and the single-value paths still return isMeasurement or false alongside the failed result.

At the same time I am cleaning up the imports. HMI.Base.Interfaces, HMI.Core.Container.Contract and HMI.Core.Logging go, and HMI.Core.ContractGeneration comes in, matching the current output service. Before removing them I still need to confirm that nothing left in the file depends on those namespaces. base.Logger and OperationResult probably resolve through the core and service namespaces that stay. The write check only logs; it does not change the returned status, and that should stay true. Any other code in the project that tests for RequestStatus.Error on results from this service probably needs the same rename, so I will search for it.

Tests should pin down four things. An unknown id for the enable call returns Failure. One unknown id among several makes the multi-id read return Failure with an empty list, without reading anything. An unknown id for the simulated-value setter returns Failure with false. When WriteAsync reports Failure, an error is logged on both write paths.